The doc comments in the LLM and query core types still point to internal run and block numbers, to a removed Python sidecar and Pydantic response, and to concrete classes by name. Readers come away with a wrong picture of the code. Each summary should describe today's contracts and nothing else.

Right now the chart hint record's summary says it was added in "Run 5, Block 34". It also says that `QueryStorageService` serialises it into the `chart_data` column and that it rides on the "Block 18 Pydantic structured-output response". Those are build-log notes, not a description of the type, and the Pydantic part no longer fits now that providers sit behind `ILlmProvider`. What the reader needs is simpler: it is an LLM-inferred chart hint, it is part of `SqlGenerationResult`, `Kind` gives the chart type, and for `ChartKind.Table` the column names are null. I'll keep those facts and tie the type to `SqlGenerationResult` with a see-cref, so renames get caught.

The same cleanup covers the neighbouring records: credentials, route candidates, connectivity, and the safety and query results. Each should point at its interface (`ILlmProvider`, `ISqlSafetyGuard`, `IQueryExecutor`) instead of at concrete classes. The L1/L2 labels in `HybridTableSelector` go too. The route-candidate and connectivity param tags change too. No behaviour changes, so the only check is that the docs build with the crefs resolving.